In the method that sets image alignment on an element, the local variable holding the button's image-and-text panel is named as if it were a checkbox panel, and the cast has redundant parentheses. This misleads readers. Rename it to reflect what it holds and tidy the expression, without changing behaviour.

The method takes pElemento and pAllineamento. It reads the second child of pElemento.ButtonElement, casts it with "as" to ImageAndTextLayoutPanel, sets pElemento.ImageAlignment, and sets the panel's Alignment only if the cast did not return null. The local is called pannelloCheckbox, but nothing here deals with a checkbox: it is the image-and-text layout panel, as the comment above says. Someone reading the method later could assume it touches a checkbox. The parentheses around pElemento.ButtonElement add nothing either.

I'm renaming the variable to pannelloImmagineTesto, in keeping with the Italian naming, and dropping the extra parentheses. The logic stays exactly the same. The null check still covers a child of a different type, and Children[1] still assumes there are at least two children. I'm not touching that assumption, since this is a cleanup and not a behaviour fix. The variable is local, so nothing outside the method needs to change. No new test is needed, although any existing test that checks the panel's Alignment follows pAllineamento should still pass.